The protobuf reader in SOLNOTEC.Support exposes nested messages, integers, text and flags, but gives callers no way to get the raw payload of a length-delimited field. Other code needs those bytes as they are, without forcing them through UTF-8 decoding or message parsing.

Right now SOLNOTECProto offers message(field), which passes find(field) as byte[] to tryParse, and text(field), which does the same cast and then UTF-8 decodes the result. Neither returns the undecoded payload. Decoding binary data as a string would mangle it, and parsing it as a message is wrong. Callers elsewhere probably need the bytes directly. I'm adding a public bytes(field) accessor that returns find(field) as byte[], which gives null when the field is absent or isn't a byte array. message and text will call it so the cast lives in one place and all three stay consistent.

Callers that need raw data can then switch to bytes, which I still need to review. A test should check that bytes returns the exact payload of a length-delimited field and null for a missing one. It should also check that text and message keep their current behaviour: null text and an empty message when the field is absent.